Layout 70 in the column record parser still throws NotImplementedException ("not in this build"). So the Mantel-Haenszel common odds ratio procedure cannot open its input dialog, even though its report code now exists. The dialog should ask for the four count columns a, b, c and d of each stratum's two-by-two table, a confidence level (default 95) and a number of decimals (default 4).

Today the Select Case for recordType 70 only throws, so nobody can fill in the dialog for procedure 70. The new report builder for this procedure reads each of cells 1 to 4 as a single variable number through SpecParser.ReadFirstValue and rejects any value below 1. It reads cell 5 as a percentage confidence level and cell 6 as a decimals format. The layout has to give exactly that order and those kinds of control. I'll model it on the layouts just filled in for 121 and 303/305. Those set text to "Variables", set count, ReDim lines(count), and push the same calculator widths (130, 110). For the counts I'll use BuildPlainControl with TextBoxSingleVar_5, because each count is one column, not a multi-variable list. The labels will say which row and column of the table each count is. Confidence and decimals are BuildSizedButton TextBox_3 fields with defaults "95" and "4", as in layout 121. That gives count = 6, with slots 1 to 6. Slot 0 of lines stays unused, as in the other layouts.

Case 63 keeps throwing; it is not part of this work. A test should check that recordType 70 returns count 6. It should check lines 1 to 4 are single-variable fields, in the a, b, c, d order the builder expects, and lines 5 and 6 carry the defaults 95 and 4. It should also check that an empty count field reaches the builder's missing-variable message rather than an exception.